Returning boomerang projectiles can fly past their return point and keep going when they move fast enough to skip over the despawn radius in a single step. They should stop once they overshoot, in both the horizontal and the owner-targeting boomerang, rather than flying off indefinitely.

On the return leg, HorizontalBoomerangProjectile keeps calling base.Movement() while _distanceToTarget exceeds MinDistance. The return point is _initPoint when IsInitProjectilePoint is set and Owner.position otherwise. The only stop condition is distance. If one step carries the projectile through the MinDistance sphere, the distance starts growing again and it never despawns. A larger MinDistance would only hide this for some speeds. So I want an overshoot test as well: the dot product of (target − position) with _directionToOwner must be positive. Once it is zero or negative, the projectile has passed the target along its travel direction and falls through to the existing despawn branch. That check works at any speed.

TargetBoomerangProjectile has the same flaw and gets the same check against Owner.position. Both class summaries need updating. A moving owner could turn the sign early, which is probably acceptable. Tests should check despawn when a step jumps past the target, and that normal in-range despawn still works.